The invoicing code uses local variable names that misstate what they hold. In the routine that turns a work order into invoice lines, a variable named for one "select" actually carries the item-row select, then a batch of inserts plus a status update, then further queries. In the payment booking, a variable named as an "old" payment holds the amount just typed into the panel. These names make the code hard to follow and invite wrong edits. I want the names to say what the values are, with no change to queries, parameters or saved data.

The work-order-to-invoice routine keeps one string, rnselect, alive through the whole method. It starts as the select of item rows from rnelm for @idRN. It is then cleared and built up row by row into insert statements for elfakture, each with parameter names indexed by lastArt. The status update on rn is appended, and the whole string becomes the CommandText of insCmd. After that the same variable is reused for the select from rn and for the update of fakture that copies vehicle and driver data and sets id_rn. Only the first of these is a select of rn items, so the name sends a reader looking for a select where a batch of writes actually runs.

In the payment booking, uplataOld is read from iznosPlacanja.Text and bound to @duguje on the uplate insert. The comment already says the amount is the typed text, not the invoice total read from the reader. "Old" suggests a previous or stored value, which is the opposite of what it is. That is exactly the confusion a maintainer could act on wrongly, for example by "fixing" it to use the read total.

I'll rename rnselect to a neutral sql and uplataOld to iznosUplate, which matches the domain wording next to iznosPlacanja. I considered splitting the reused string into one variable per statement, since the method runs four distinct commands. But the insert batch is built with += and needs a single accumulating variable anyway. Splitting would also touch far more lines than a rename, so I'd be making a structural change under the label of a naming cleanup. A generic name that fits every use keeps this change purely cosmetic. The sibling cleanups in the related files are of the same kind, such as clearer names for the invoice-number prefix and last number and dropping unused locals, so this fits that pass.

I need to replace every occurrence of the old names in their scopes. Missing one would be a compile error, so the compiler will catch gaps. I also have to make sure neither new name is already declared in an enclosing or nested scope, because C# rejects a local that shadows another local. It's worth checking that sql is not used as a name elsewhere inside that using block or its try. The string contents, the parameter names such as @idArt{lastArt}, and the order of statements all stay exactly as they are. Nothing about when the reader is closed or what gets executed changes.

This change alters no behaviour. The lack of a transaction around the batch and the unchecked Read on the rn select are separate matters. I'm not touching them here, and I won't let this rename hide them, since the existing comments about them stay in place.

A test should confirm that nothing observable moved. For a work order with two item rows, the command text handed to the batch should be the two elfakture inserts with indices 0 and 1, followed by the rn status update to 'F', and the parameter collection should be unchanged. After booking a payment, the uplate row should carry the typed amount in duguje, zero in potrazuje and tip "F". That pins the renamed value to the same binding it had before.